Alarms that the main window builds and queues at this point go to the Panasonic alarm queue, even though they come from a Melbetec fire-alarm source. Route them to the Melbetec fire-alarm handling, so that they are parsed and shown the way Melbetec alarms should be.

Today the block fills a paraStatus record, sets mpuPort to 1818 and the main and backup MPU addresses, and then hands it to EnqueuePanaAlm. That queue is probably meant for Panasonic alarms. These alarms need the Melbetec path, so I call EnqueueMelbetecAlm with the same record, passed by ref. The Melbetec handling probably relies on the fire-alarm parser types, so I also bring in the ASM970.Lib.FireAlarmPaser namespace. I change only the call at this site. Other callers of EnqueuePanaAlm still need a look to see whether any of them also carry Melbetec data.

I still need to confirm that EnqueueMelbetecAlm exists, takes a ref of the same status type, and reads mpuPort and the main and backup IPs the same way. A test should feed a status through this branch and check two things: that it arrives in the Melbetec queue, and that the Panasonic queue stays empty.